The error-reset routines that set failed packages to a new status use local names that are hard to read. The computer list in the selection-wide and group-wide variants is called `_comps`, and the tree node taken from `treePlanungAuswahl.LastNodes` is called `lasNodes`, which looks like a typo and wrongly suggests a plural. I want the locals renamed so the names say what they hold, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same, including the status-bar texts.

Three methods here walk failed work entries. The first takes every computer in the current selection from `ti.dbComputer.getList_AuswahlAll()`. The second takes the group index from the tag of the last selected planning node and fetches that group's computers with `getList_idxGruppe`. `SetError_Computer` handles a single computer. The two list-based methods post a status line "i/total" built from the list's `Count`. The single-computer variant shows the node's `Name` instead.

The trouble is readability, not correctness. `_comps` uses an underscore prefix that normally marks a field, yet it is a local, and the short "comps" does not match the `listX` style seen with `dsListWork`. `lasNodes` looks like a slip for "last node". It also holds one `TreeNode` even though the property it is read from is called `LastNodes`. The rest of the project is getting the same treatment: `STR1` becomes a named separator constant, `TestAuftragExit` becomes `TestAuftragExists`, and `datei0`/`datei1` get meaningful names. These locals belong in that pass.

I'll use `listComputer` for the lists, which matches `dsListWork` and the element type `Typ.ListComputer`, and `lastNode` for the node. I'm not renaming `LastNodes` on `treePlanungAuswahl`. That property belongs to another class, and renaming it would spread to every caller, so it needs a separate look. I'm also leaving `ds` and `comp` alone. Aliasing `comp` into `ds` is redundant, but it's harmless, and removing it would be a structural edit rather than a rename. The user-facing German status texts must not change at all. Only the variable references inside the concatenations change, so the text and the counter output stay identical.

The rename has to be complete within each method. Every use of `_comps` goes to `listComputer`: the `foreach` source and the `Count` in the status text. Every use of `lasNodes` goes to `lastNode`: the `getTag` call and, in `SetError_Computer`, the `Name` in the status text. Any reference I miss is a compile error, so the compiler catches it. The variables are method-local, so nothing outside these methods is affected. The other methods in this file may use the same names and should probably be checked for consistency too.

For testing, a build is the main check. If I add a behavioural test, it should confirm that the status strings come out the same as before: "i/total (Name)" for the two list variants and "(NodeName)" for the single-computer case. It should also confirm that the same work entries are reset for a selection, a group node and a computer node.